The comments in the MiscParam data class and in the iOS font helper (TestFontSprite) are in Japanese, while the rest of the project, including newer notes in the same files, is in English. Most maintainers cannot read them, so the meaning of constants, enums, friend-exchange data and font-area helpers goes unexplained. Every XML summary and section comment should say the same thing in plain English, so the code can be understood and kept up to date. Summaries that only repeat the member's name can go. Nothing in the code's behaviour should change.

MiscParam holds the friend list, the player's own exchange data, settings, communication state, badge-game counters, result type and social or achievement state. Almost every XML summary and section divider in it is Japanese: the friend limit `cFriendMax = 99`, `FRIENDANIMMAX = 6` animations per NPCza_ prefab, `FRIENDCHARAIDMAX = 27 * FRIENDANIMMAX`, the `COMERR_`, `MBSMENU_` and `eAchievement` enums, `ExchangeData` with `ExchangeDateSet` and `Delete`, and helpers such as `GetFriendNum`, `makeGameCenterText` and `UpdateGetAchieve`. A few comments are already in English, such as the constructor note that the last MiscParam built is the one `GetMiscParam` returns, and the one on the communication menu that survives a params reset. That mix is the problem. Someone reading in English gets half the picture.

I am going to translate each comment where it stands. I will keep its meaning exact and write it in short English. Nothing outside comments changes: no identifier, value, attribute or signature. The numbers that appear in comments must come through exactly as they are. That means the NPCza_001 to 027 range in the character-count summary, and in the font helper it means iPad using 4/3 against 1.5 elsewhere, plus the height formula of lines times font size plus line spacing. Units in parentheses stay too, such as world units, layout coordinates and dots, because the callers depend on them.

Some summaries carry no information. "Get MiscParam" sits on `GetMiscParam`, "MiscParam setting" on `SetMiscParam`, and "constructor" on the constructor. Translating those gives English noise, so I will drop them. The constructor already explains itself with its English line comment. I will keep every summary that says something the name does not, such as `ExchangeData` being one slot of `friendData` as well as the unit sent in an exchange.

The section comments over the public properties come out as plain labels: friends, the player's own exchange data, settings, communication, result and social. One label names the group holding `OtosuGame_BP`, `OtosuGame_Single_RoundNum` and `TotalGetBP`. A literal rendering of it would mean little to a reader. I will call that section the badge game after what its fields track, and this fits with `getbadgepoint` among the friend fields. The `#region` labels stay as they are in this pass. They are structure markers, not explanations. A later tidy-up can handle them without mixing that into the translation.

The TestFontSprite helpers get the same treatment. Their summaries describe setting the drawing area in world units or in layout coordinates, auto line breaks at the area width, centring, line spacing, drawing at the area's top-left in layout or world space, measuring the height, and showing or hiding. In each one the parenthetical coordinate system matters, because `iOSFontSetArea` and `iOSFontSetAreaUI` differ by that and the iPad flag, and `iOSFontPrintEx` and `iOSFontPrintForUI` differ only by that. Further files in the project probably hold similar Japanese comments and need the same pass. I will check each one rather than assume.

There is no behaviour to test. What matters is that the build stays identical. Every edited `/// <summary>` block has to stay well-formed XML, so documentation generation does not warn. I will compare the non-comment tokens before and after to confirm that only comment text and the three dropped summaries differ. If the project has tests around friend slots or achievements, they should pass untouched. I will also read the translated numbers and units once more against the constants and method parameters they describe.